Tests that call the site's page methods, such as showPreview, each have to build their own HTTP client from the session's cookies and post the JSON by hand. That is clumsy to repeat. The overview wizard tests now need the row context menu's EditItem path checked too. A signed-in session should be able to post JSON to a page method and get the answer back directly.

WebSession already handles form posts through its private Post and Send, and it keeps its own _client and Url. The mailbox layout test works around this for showPreview. It makes a separate HttpClient over s.Cookies, builds a StringContent with application/json, posts to default.aspx/showPreview relative to the site's base URL, and reads the body. I now want the same call in the overview wizard test, to check EditItem returning oofaction.aspx, so I'm adding a small method to the session instead of copying that block.

The new method posts to New Uri(Url, path) with the session's _client, so cookies come along. It returns the raw response string, because callers assert on the {"d":...} wrapper. The response is disposed in a Using block. I resolve the path against the current page URL, not a base URL, so "default.aspx/..." only works while the session sits at the site's root level. That holds for both callers. The mailbox test should shrink to one assertion. The wizard test should pull data-ItemID from the row, post EditItem, then open oofaction.aspx and confirm cboSubject shows the subject.